The shared enumerations for plug-in codes, service status and plug-in service actions have been renamed to shorter names such as SDW, SMSQL and ContinuePending. The plug-in info builder still uses the old member names, so it no longer compiles. It must use the new names and keep reporting the same meaning.

This code fills an SmPluginInfo for the Windows plug-in with the install path, description, vendor, file dates and service name "SCWPluginService". It sets three enum values using member names that the shared contract no longer defines: SmPluginCode.PC_SNAP_DRIVE_FS, SmServiceControllerStatus.SC_CONTINUE_PENDING and SmPluginServiceAction.PA_NORMAL. Other code being updated alongside this already uses SmPluginCode.SDW for the SnapDrive host plug-in, including the GetHostInfo calls to "SnapDrivePlugIn". So SDW is the right code here too, and it keeps this plug-in's self-description consistent with how callers look it up. For the other two I map by meaning: ContinuePending and None. I want to confirm that None really is the neutral "normal" action and not a different state.

I am only renaming here and not changing behaviour. One thing still needs a look: whether these enums are serialized by name or by number, because a renumbering could change the values sent over the wire. A test should build the plug-in info and check that PluginCode is SDW, ServiceStatus is ContinuePending, PluginServiceAction is None, and the other fields are unchanged.